The crypto settings page takes an uploaded SVG logo and shows it in two places: the badge in the crypto table and the item in the crypto grid. Today the uploaded markup is handed straight to MudIcon, so the SVG text goes inline into the page. Logos should instead show as images built from the stored SVG, with the same large icon sizing as now. The table badge should also carry the crypto symbol as alt text.

Both places currently open a MudIcon and pass `context.Logo` or `gCrypto.Logo` as the Icon parameter. The table badge also sets Color.Inherit and Size.Large; the grid item sets only Size.Large. MudIcon treats that string as SVG content and writes it inline, so anything in a user's upload ends up in the page DOM. I want the stored SVG unchanged and rendered through an img element. I'll build a data URI, `data:image/svg+xml;base64,` followed by the UTF-8 bytes of the SVG in base64. Base64 avoids escaping quotes and angle brackets inside the src attribute. A small static helper, LogoSource, keeps the two call sites identical. It treats a null logo as empty. The grid already skips rendering when Logo.Length is 0, but the table badge has no such guard.

To keep the look, I'll put MudIcon's root classes, `mud-icon-root mud-svg-icon mud-icon-size-large`, on the img. The Color.Inherit setting has no equivalent on an image, so the badge loses it. The existing tests look for the raw SVG fragments in the markup, such as `<circle r="5"` and `id="small"`. They need to look for the base64 encoding of the uploaded SVG instead. That proves the upload reaches the rendered src, while the saved Logo still equals the original SVG text.